The linear solver overwrites its caller's data and never fills in the answer. Constructing it factors the caller's matrix in place, and Solve writes the result over the caller's right-hand side while the caller's solution vector stays untouched. The matrix and right-hand side should stay unchanged, and the solution vector should receive the result, so repeated solves are reliable.

Right now the constructor assigns the caller's matrix M straight to m_factoredMatrix, so LU_Factor leaves L and U in the caller's object. In LU_Solve, `solution = rhs` makes the output alias the input, so the elimination overwrites rhs. Solve then hands its own solution parameter to LU_Solve as an out argument. Because that parameter was received by value, rebinding it never reaches the caller's vector. The caller ends up with a clobbered matrix, a clobbered rhs and an unchanged solution.

I'll give the solver its own copy of the matrix, and make LU_Solve start from `new Vector(rhs)`. I need to confirm that Vector has a copy constructor. Since solution can't be rebound for the caller, Solve gets LU_Solve's result into a local and copies m_size entries into the caller's solution. That relies on solution having at least m_size entries, which I still need to check against the size validation in Solve. Tests should confirm that M and rhs are unchanged after construction and Solve, that solution holds the correct answer, and that a second Solve on the same instance still returns correct results.